On this form, four buttons are labelled with text that does not match what they do when clicked. btnQuery reads "首次启动查询" but applies a match setting. btnDelete reads "移除" but runs a query. btnStop reads "清除返回" but clears the EPC results. btnClear reads "清空所有" but performs an add/remove action. Users who press a button expecting its label get a different operation. Each caption should describe the action the button actually performs, so that the form can be used without guessing.

In the designer setup, each button's Click event is wired to a handler whose name says what it does. btnQuery goes to btnMatchSet_Click, btnDelete to btnMatchGet_Click, btnStop to btnEpcClear_Click, and btnClear to btnAddDelete_Click. The captions look as if they were assigned by button position or by field name rather than by handler. The result is that "移除" sits on the query action and "清空所有" sits on the add/delete action. The mismatch is in the Text values, not in the wiring.

There are two ways to fix it. One is to rewire the Click handlers so they match the current captions. The other is to change only the captions. I am changing the captions: btnQuery becomes "设置", btnDelete becomes "查询", btnStop becomes "清空所有", and btnClear becomes "移除". Rewiring the handlers would affect behaviour and would probably break assumptions elsewhere in the form's code. Relabelling is purely cosmetic and keeps every action exactly where it is now. The field names btnQuery, btnDelete, btnStop and btnClear stay misleading after this. Renaming them would touch the code-behind as well, so I leave it for separate cleanup.

The button sizes stay at 89×33. The new strings are no longer than the old ones, so they should fit. Since this is designer code, a resource file might also carry these texts, for example if the form is localized. That still needs a look so the captions don't get overridden at runtime. No automated test is practical for this. A manual check should open the form, press each button, and confirm that the action matches its caption.